The realm window only has a page registered for its first tab, the realm breakthrough. Its chapter and XiuLian (practice) tabs open nothing. Players need the XiuLian tab to show their practice levels and attributes and to let them level a practice up. The chapter tab should open too.

The UIPathData table maps tab ids to a panel name and a prefab path. For the realm window's tabs, 1101 plus the tab number, only 1101 is registered, which is RealmPanel under UI/Realm. Tab 1, the chapter tab, and tab 2, the XiuLian tab, probably resolve to no entry, so clicking them loads nothing. I'm adding 1102 as ChapterPanel and 1103 as RealmXiuLianPanel, both under UI/Realm. I'm keeping the existing id scheme rather than adding a special case in the tab code, and the comment notes which logic backs each page. I still need to confirm that the prefabs exist at those paths.

The XiuLian page reads practice levels from RealmData. The login data path therefore also has to fill them from RealmPracticeDataList whenever that list is non-empty. A test should click the third tab and see practice 1 at level 1 with its attributes. The level-up button should send CG_RealmPractice with RealmPracticeId 1, and the server's level 2 should then appear. A second level-up should show tip 11734 when materials run short. Afterwards the test resets the level and closes the window.